The menu's own cross-promo banner only appears if something loads its separate side scene, so in normal play the banner fetched from the banner manager's config never shows up over the menu. The banner should be part of the menu itself. It should display the fetched image once the config arrives, and tapping it should open its store link and close it.

Right now SideScenes registers a Scenes.BANNER_SCENE builder, BuildBanner. That builder makes a BannerUIController on its own "BannerCanvas" panel, with a "CloseButton" wired to CloseBanner and a "BannerButton" whose Image goes into _image. The only thing that reaches it is an explicit load of that scene, and the current test does that load by hand. So the banner is cut off from the menu, where the BannerManager that fetches the config actually lives. I will move the same construction into the menu's BuildServices, next to BannerManager, parented to the menu canvas. Then it exists as soon as the menu does and can take the fetched sprite. I will drop the side-scene registration, the builder, the now unused CrossPromo using and the mention in the class comment, so there are not two copies. I keep the child names "Banner", "CloseButton" and "BannerButton" and the same field wiring. Whether anything else still loads BANNER_SCENE needs a look.

The test should open the menu without loading any scene. It should wait for Banner/CloseButton and check that the BannerButton's Image has a sprite. Tapping it should log the store URL and leave no "Banner" object behind.